In the location grid, deleting a row always drops the last row of the table instead of the one the user has selected. This silently deletes the wrong location data. Deleting should remove exactly the selected row. Separately, a dialog window opened later in the same file is never disposed after use.

The delete handler looks at dgvLocalizacion.CurrentRow only to confirm that something is selected. It then gets the DataTable, either directly or through a DataView, and calls RemoveAt(dt.Rows.Count - 1). So it always removes the final table row, whatever the cursor is on. When the grid is sorted or filtered through a DataView, grid position and table index also differ, so reusing CurrentRow.Index would be wrong as well. I'll take CurrentRow.DataBoundItem as a DataRowView and pass its Row to dt.Rows.Remove. That ties the deletion to the actual bound record under both binding shapes. I'll also update the comment. RefrescaProvincia still runs afterwards. A test should select a middle row, possibly in a sorted view, delete it, and check that only that record is gone.

In the later block, frmVentana is shown and its result is used for CompruebaInstrumento, but the form is never released. I'll call Dispose on it after use, inside the try.